Field controls across the UI check whether a field can be edited using several differently named states (Input, WriteAllowed, Clean, nochange, Open, Normal). These should become one consistent editable check. The aim is that every control responds to taps and enables inputs under the same condition.

In this control, view_Click only acts when value.FieldState is FieldStates.Input. It checks that state twice: once before calling base.view_Click, and again before calling ShowNext on the ViewSwitcher when the current view is floatLabelEditText. Sibling controls gate the same kind of behaviour on WriteAllowed, Clean, nochange, Open or Normal. The likely result is that the states disagree about what "editable" means, and some controls either ignore taps they should handle or handle taps they shouldn't.

I'm moving every editability check onto FieldStates.Enabled. In this file that means both comparisons. Both still need to match, because the second one guards against flipping back while the picker is open. I'm not adding a helper here, because the other controls compare the enum directly and I want to stay consistent with them. Elsewhere, SendToCalc callers now wrap their values in CalculationFieldValue. Any remaining uses of the old enum members in code I haven't touched still need a look. A test should confirm that a tap in the Enabled state with the label showing calls ShowNext, and that a second tap while the picker is open does nothing.